Comparing an int with a double in converted programs is not covered today. `int one = 1; double d1 = 1.0; one != d1` must come out False, as in C#. A wrong result here would quietly change the branches in converted code.

The current string test checks how bools, enums, numbers and `Math.Sqrt` doubles print when joined into a string. It never compares an int variable with a double variable. In C#, such a comparison promotes the int to double, so `1 != 1.0` is false. A target language with strict numeric types or separate integer and float types can reject this expression or give a different answer. I suspect the converter emits the operands without widening the int side, but the emitter still needs a look to confirm. If it does, the int operand should probably be cast to the double type when the two sides differ.

I will add the case to the existing test rather than write a new one, since that test already prints a mix of value kinds through one `Console.WriteLine`. I use declared variables, not literals, so the converter cannot fold the constants away. The comparison goes in parentheses inside the concatenation. The expected output gains "False" before the trailing 2, which pins the result and its bool spelling together.